The calendar widget's view models refer to calendar entry kinds by several different names. The same kind is called Event, Appointment or Schedule in different places, to-dos are Todo, ToDo or Task, and there are also Anniversary and DDay. These do not all line up with what the shared calendar type actually declares, so the widget does not build cleanly. Every place that checks an entry's kind should use the one canonical set of names. Behaviour for events, to-dos, anniversaries and D-Days must stay exactly as it is today.

In the item edit view model, `_item.CalendarType` drives several decisions. The end-time validation skips anniversaries. Setting the end time on an anniversary moves its start to midnight of the end date. The category byte limit comes from the current support type for events and from `SupportTodoType` otherwise. The sensitivity list is chosen for events or to-dos, and any other kind gets null. The recurrence list is filled only for events. Each of these compares against `CalendarEnumType.Event`, `Todo` or `Anniversary`. The neighbouring view models use yet other spellings (`Appointment`, `Task`, `Schedule`, `ToDo`, `DDay`) for what is plainly the same set of kinds. The shared enum probably only declares the prefixed `CALENDARTYPE_*` members, so these references don't resolve.

The fix is to map each alias to its canonical member. `Event`, `Appointment` and `Schedule` become `CALENDARTYPE_SCHEDULE`. `Todo`, `ToDo` and `Task` become `CALENDARTYPE_TODO`. `Anniversary` becomes `CALENDARTYPE_ANNIVERSARY`, and `DDay` becomes `CALENDARTYPE_DDAY`. I could add the friendly names back to the enum as aliases. That would leave two spellings for each value, and this drift would start again. One name per kind is easier to search for and to keep consistent.

The risk is mapping an alias to the wrong member, and that would quietly change behaviour. In this file the mapping has to keep several things intact. Anniversaries must still bypass the "end before start" correction and still get a midnight start. Only schedule entries may take the event byte limit and the recurrence patterns. The null sensitivity list for anything other than schedule or to-do should stay as it is. I'm only renaming here, not fixing that null. The other view models need the same treatment, including the `eAppointmentType` mapping switch, the overflow counting and the duplicate check. While there, I'll drop usings that are no longer needed. The collection-changed handler reference in the merge code also needs a look so it names the handler that actually exists.

Tests should confirm the widget compiles. For an anniversary, setting the end time should move the start to midnight of the end date, and an end before the start should not trigger the error message. For schedule versus to-do entries, the category byte limit and sensitivity source should each resolve to the right table. The recurrence list should be populated only for schedule entries.